The 3D camera views cannot be used yet: loading a view by name, showing or hiding it, resetting the camera, and toggling mouse control all throw "not implemented". Any screen that opens or closes a 3D view breaks. Loading should bring the named view in, show and hide should turn its cameras on and off, reset should stop any follow, and mouse control should be switchable.

Every public member of Camera3D_Manager currently throws NotImplementedException, so LoadInScene, Show, Hide, Raz and SetMouseEnable all fail. For LoadInScene, each view is a subclass of Camera3D_Manager whose type name matches the view name. I can look that type up in the same assembly and add it as a component on a new GameObject named after the view. That avoids a hand-kept table of names. It needs System.Linq. The lookup uses First, so a name with no matching manager type throws. That is better than quietly creating an empty object. Show and Hide just set enabled on every Camera under the view. I pass true to GetComponentsInChildren so inactive children are included. The instant flag has no effect here, since there is no fade.

Raz ends the follow only if rtsCam exists and IsFollowing is true. The virtual map hint also reads IsFollowing to decide whether to show, so resetting the camera should hide that hint on its next check. SetMouseEnable toggles rtsCamMouse.enabled and guards against null. Both fields are declared outside the part I'm editing, which I should confirm. Tests should cover three things: loading a known view name adds the right subclass, Hide then Show turns the cameras off and back on, and Raz with no camera or no follow does nothing.